The tile generator code is harder to read than it needs to be. The offset that places the solved-puzzle copy is named as if it were a Z offset, but it is applied to the X coordinate, which misleads anyone adjusting the layout. The global light value is written as a pointless division, and prefab instantiation carries redundant casts. I want these spots to read plainly while the placement of both tile sets, the lighting value and the instantiated tiles stay exactly as they are. Only clarity should change.

In the setup code, `Shader.SetGlobalFloat("_GlobalLightEstimation", ...)` receives `1.0f / 1.0f`, which is just 1.0. The layout block computes a value called `z_offset` from `complete_scale * (m_iOnesideTileCount - 0.5f)` and then adds it to the first component of the `Vector3` for `m_parentPuzzleComplete.localPosition`. That is the X position. The Z position is `m_iOnesideTileCount * 0.7f` and does not use the offset at all. The name claims the wrong axis, and the comment above it already describes the copy's X start and Z distance separately. In the tile loop, both the play tile and the solved copy are created with `Instantiate(m_cubePrefab) as GameObject`. Since `m_cubePrefab` is loaded as a `GameObject` through the generic `Resources.Load<GameObject>`, the generic `Instantiate` already returns that type, so the cast adds nothing.

The fix is mostly renaming and simplifying. I rename the variable to `x_offset` and leave the formula and the position expression unchanged. I write the light value as a plain 1.0f. I drop the casts. I considered restructuring the position calculation, but that would risk a behavioral change in a pass meant to be purely cosmetic. The neighbouring `CubeTile` UV code has the same naming problem: `kLeftUv` actually holds the right-up corner. I give those four corners names that match their coordinates and order them so the front-face array lists left-down, right-down, right-up and left-up. The values in each slot must stay identical.

Nothing here should change what the player sees. A check should confirm that `m_parentPuzzleComplete` ends up at the same local position and scale for a few tile counts, such as 3 per side. It should also confirm that each play tile and solved copy gets the same UVs as before.